In the info panel, a failed network request for the report or for game history leaves the UI stuck. The loading panel stays visible, and on the report path the view and print buttons stay disabled. The code also goes on to parse a response that does not exist. Separately, the history scroll area grows far too tall for the number of entries. A failed request should restore the UI cleanly, and the scroll area should match its content.

Both coroutines wait on `url` in a loop, then pass it straight to `jsonData` and `JsonMapper.ToObject`, whether or not the request succeeded. On an error the coroutine probably throws partway through, before the loading panel is hidden and before `reportViewBtn` and `reportPrintBtn` are re-enabled. The request object is also never disposed. My fix is to check `url.error` right after the wait. If it is set, I hide the matching loading panel, re-enable the two buttons on the report path, dispose the request and `yield break`. On success I dispose the request as soon as `data` has been read. A try/catch around the parse would also hide the symptom, but it would still try to parse a failed response, so the early check is clearer.

The content height is currently `oldsize.y * (count + count * 10)`, which is eleven times the row height per entry. I want each row plus 10 units of spacing, so the height becomes `(oldsize.y + 10) * count`. The same two fixes apply to the sibling info panels, which share the pattern. A test should simulate a failing request and check that the panel is hidden and the buttons are interactable. It should also check the container height for a few entry counts, including zero.